The check for whether Adobe Reader is installed leaves registry key handles open every time it runs, and it chains key lookups so that a missing intermediate key would throw instead of returning false. It should release every key it opens and keep returning the same answer.

AdobeReaderIsInstall currently calls OpenSubKey("Software") on LocalMachine and then immediately calls OpenSubKey on the result. That intermediate "Software" key is never kept, so it is never closed, and it would be a null dereference if that key could not be opened. The keys it does keep are never closed either: _rk1, _rk2 and _rk3. Each call leaks several native handles. I'll open @"Software\Adobe" and @"Software\Policies" as single path lookups. That removes the throwaway intermediate key entirely, and a missing key just comes back as null.

Then I close each key once I no longer need it. _rk2 is closed right after its Adobe subkey is taken. _rk1 is closed after "Acrobat Reader" is opened from it. I'm fairly confident a subkey handle stays valid once its parent is closed. _rk3 is closed before returning true. The lookup order and the return values stay the same. A test should confirm the result is true when the Acrobat Reader key exists and false when it doesn't, with no exception either way.